The appointments list always shows in ascending date order, whatever order the screen is asked to show. So any other ordering, such as a descending view, probably has no effect. When loading appointments fails, nothing happens and the user sees an empty list with no explanation. The list should show items in the order they are supplied, start out sorted by date, and report load failures to the user.

Today the `Models` setter runs every assignment through `OrderBy(x => x.Date)` before binding it to `lst`. Any caller that arranges the list differently, probably the code behind the `_descending` flag and the search filter, gets silently re-sorted ascending. The fix is to make the setter bind exactly the sequence it receives, with only `ToList()`, and fix its comment to match. The default date order then moves to the load: `_appointments` is built from `_rep.GetAppointments()` ordered by `Date`, so the initial view looks as before and anything derived from `_appointments` starts out date-ordered.

The load's bare `catch{}` swallows every error. I'll catch `Exception` and show `ex.Message` through `App.Alert`. After a failed load, `_appointments` would stay null, and `txtQ_KeyUp` or a sort could then hit a null reference. Initialising the field to an empty list covers that. The sort and filter paths that use `_descending` still need a look, to confirm they now pass their ordering through. A test should check that assigning a descending sequence to `Models` keeps it descending, that the first load is ascending by date, and that a repository exception raises an alert.